The time server mapping (the TimeServerHost setting) is read from the application settings on every time lookup. Under Mono a changed setting cannot be reloaded while the program runs. So the time-sync code cannot be pointed at a different server, such as a local test one, without a restart. That should be possible.

Right now getTime calls ConfigurationManager.AppSettings("TimeServerHost") on every call. It checks whether the value starts with the server name plus "=" and, if so, takes the host and port from the part after it. Under Mono, a changed setting is not picked up again, so there is no way to change this mapping at runtime. The time-sync tests probably need that to send the lookup to a server they control. Rewriting the config file or trying to refresh the section will not work on Mono. Instead I will keep the setting in a public module-level string. It is filled from AppSettings only when it is still Nothing, and anyone can assign it directly.

Edge cases: when the setting is absent, AppSettings returns Nothing, so the field stays Nothing and is read again on each call. That is harmless. If someone assigns an empty string, the config is never read again and the default host and port 37 apply. VB's `<> ""` already treats Nothing as empty. A test should set the field to a "server=host:port" mapping, check that getTime reaches that listener, and reset the field afterwards.